In the transpiler that swaps the faction lookup, the local holding the closed dictionary type is named `list`, but it holds a `Dictionary<string, faction>` type. The misleading name makes the exact-type comment harder to trust. It should be renamed to match what it holds, with no change in behavior.

Inside ReplaceLookup I build the closed type `Dictionary<string, faction>` with MakeGenericType. From it I take the `Item` getter through AccessTools.PropertyGetter, and that getter is what the instruction scan later matches with Calls before swapping in ResolveFaction. The comment right above it warns that this has to be the field's exact closed type or nothing matches. Yet the variable is called `list`, which points a reader toward a List and undercuts exactly the point the comment makes. Renaming it to `dictionary` fixes that.

This is a local rename only. The MakeGenericType call, the PropertyGetter lookup and the resolve method stay the same, so the emitted IL and the `replaced` count behave as before. I still need to check whether anything later in the method uses `list`, since any use past this block would need the new name too. A test would only need to confirm the patch still replaces the indexer call and that the rename caused no build errors.